The JSON wrapper types in the Cloud Builder model compare their stored text with the other object's JSON while ignoring letter case, yet GetHashCode hashes the exact text. Wrappers that count as equal can then hash differently, which breaks dictionaries and sets. Equality should honour case, consistent with the hash.

Right now Equals returns true when String.Compare between _jsonString and input.ToJson() with OrdinalIgnoreCase gives 0, and GetHashCode returns _jsonString.GetHashCode(). The default string hash is case-sensitive, so "True" and "true" compare equal but usually hash differently. That breaks the Equals/GetHashCode contract. The existing comments already admit the mismatch. Case also matters in JSON: true is a literal, "True" is not, and string values are case-sensitive. I'll switch the comparison to StringComparison.Ordinal. The other fix would be a case-insensitive hash, but that keeps treating different JSON as equal, so I reject it. Whitespace and member-order sensitivity stay as they are, and so does the null-string throw in GetHashCode.

The same pattern repeats across many model wrapper files, so each gets the same one-word change. Each comment about ignoring case or a case mismatch has to be trimmed or removed, keeping the null-throw note in every file but one. The note about asymmetry with Domains.Equals stays. A test should check that JSON differing only in letter case is now unequal, that identical text is equal with matching hashes, and that whitespace differences still make wrappers unequal.